A client administrator who opens the user editor is offered every right level in the level dropdown, including Service User and Service Admin. Both rank above the client administrator's own level, so they should not be able to hand them out. When a client administrator is signed in, the list should stop at Client Admin. Other users should keep seeing the full list.

Today the code that fills ComboBoxRLevel adds every level in order, PowerUser, Specialist, ClientAdmin, ServiceUser and ServiceAdmin, after whatever comes before them. It never looks at who is signed in, so a client administrator can pick a service level and assign it. The simplest fix is to make the two service entries depend on AGS.Glob.User.UserLevel: when the current user is ClientAdmin, leave them out. I considered filtering by comparing enum values (drop anything above the current level). That would also limit lower roles, and I'm not sure those roles ever reach this form or how the enum is ordered, so I'm keeping the check narrow and explicit.

The default stays index 1 (PowerUser). That entry comes before the service levels, so the default is the same in both lists. One edge case still needs a look: editing an existing user who already holds a service level while a client administrator is signed in. Any code that selects the current level by matching list items would find no match. Server-side checks on level changes probably need the same rule. A test should confirm that a ClientAdmin sees no service entries and that other users still see both.